The address-parsing code names its locals with numbered placeholders. In the constructor and in TryParseAddress, the piece of the address left after the street number is pulled out is called `address2`. That name says nothing about what the value is, and it is easy to mix up with `address`. The variables should be renamed so the parsing flow reads clearly. Behaviour must stay exactly the same.

In the constructor that takes a full address, the `out` value from TryParseAddress goes into a local called `address2`, and that local is then handed to SetCorrectedLocation. That value is the parsed street name, since it is bound to TryParseAddress's `out streetName` parameter. Inside TryParseAddress, a different `address2` holds the address with the street number removed and trimmed. It is checked against string.Empty and then passed as the `street` argument of TryParseStreetAndNumber. So one name covers two different things: the raw leftover street text and the validated street name. Neither use tells the reader which one it is.

I will rename the constructor's local to `streetName`, matching the `out` parameter it receives. In TryParseAddress I will use `street`, matching the parameter of TryParseStreetAndNumber it feeds. I can't also call that one `streetName`, because TryParseAddress already has an `out streetName` parameter and the names would clash. This is a pure rename. Each new name replaces the old one in place, so the empty-string check, the NoValidStreetNameInAddress failure and the call order stay the same. Similar numbered locals elsewhere get the same treatment. No new tests are needed, but the existing parsing tests should still pass. That includes an address that is only a number, which must still fail with NoValidStreetNameInAddress.